The generated SkyrimSE implementation wrappers resolve their type records through a bare `Main.GameInfo` reference. This can bind to the wrong `Main` when another symbol of that name is in scope. Every wrapper's `TypeInfos` needs to resolve unambiguously to the framework's `Main`, so that the project builds and type lookups stay correct.

Right now `TypeInfos` in this wrapper returns `Main.GameInfo.GetTypeInstanceInfos(14190u)`. It relies on simple-name lookup for `Main` from inside `NetScriptFramework.SkyrimSE.Implementations`. If any type or member called `Main` is closer in scope, the reference binds to that instead, or the build fails. The likely source is a class in the SkyrimSE or Implementations namespaces, or a using directive, and I still need to check which one. Qualifying the name fully as `NetScriptFramework.Main.GameInfo` removes the ambiguity without renaming anything else.

A `global::` alias or a using alias would also work. Full qualification is simpler, though, and it is easy to apply the same way across the many generated wrappers. Other wrappers have the same problem: ids 14189, 14191, 14193, the 157xx range, and 3678. So I'll change all of them in the same way, and the ids and comments stay as they are. A check should confirm that the build succeeds and that `TypeInfos` for id 14190 returns the framework's records.